The SharpZipLib zip manager, and the file-manager and web-request code around it, carries small pieces of noise. There are fully qualified type names where the short name already resolves, redundant double casts, extra parentheses around arguments, and temporary variables that only pass a value along. None of this changes behaviour, but it makes the code harder to read and review. The goal is a tidy-up that reads cleanly and keeps the zip output, progress reporting and file handling exactly as they are.

In the zip manager, progress is computed as `(float) op /(float)size`. Once `op` is cast to float, the division is already floating-point, so the second cast on `size` adds nothing. I can write `(float)op / size` and get the same result. The result still moves from 0 toward 1 as each entry's size is added, and `longOperationState` is still set to 1 at the end. Entry names are built with `ICSharpCode.SharpZipLib.Zip.ZipEntry.CleanName`. `ZipEntry` is already used unqualified in the same file, so the short form `ZipEntry.CleanName` resolves to the same method. The double parentheses in `OpenStreamRead((file_name))` and `OpenStreamRead((filename))` are just grouping and can go.

I am keeping the behavioural parts as they are. That covers `SetLevel(3)`, `UseZip64.Off` and its 4 GiB limit on entry size, the single-file entry named by `Path.GetFileName`, and the multi-file entry that keeps the cleaned path. I considered folding more into this pass, but mixing a semantic change into a cleanup would make review harder.

The same treatment applies elsewhere. In the file manager, the `(string)file` copy becomes a direct use of `file`. I also need to confirm that `file` is already typed as string there, so `GetFileSize(file)` and the other calls still compile. The try/catch in `DeleteAll` only rethrows, so removing it leaves any exception propagating unchanged. `Path.Combine` with a single argument and the temporary stream variable can go too. In the web code, `local_pic_filename`, `request_id_copy` and `strContent` only pass values along, so they can be inlined.

Tests should show that zipping produces the same entry names, with backslashes normalised and no leading slash. Progress should still reach 0.25 for a 100-byte entry out of 400 and end at 1, and `DeleteAll` should still throw when a deletion fails.